Lua scripts cannot use the lists that C# hands back, such as the member ids from `fm:OverlapMemberInSphere` and the texts from `LoadFilesString`. Lua code should be able to read the list's `Count` and its items, indexed from 0 as in C#. The tests should check this from the Lua side.

The sphere-overlap test pulls the result of `OverlapMemberInSphere` into C# as a `List<int>` through the `LuaValue` helper and checks it there. That never shows whether a Lua script can read the list itself. The test is also broken: it discards the result of the second query and asserts `{ 10 }` against the old `ids`, which still holds 7 and 8. The asset test has the same gap, because it calls `LoadFilesString` straight from C#. I think the cause is that the binder registers no class for `List<int>` or `List<string>`, so Lua gets an object it cannot index or count.

I'll bind both list types under System.Collections.Generic in `LuaBinder`. Each binding exposes `Count`, `get_Item` and the integer-index getter, and keeps C#'s 0-based indexing. Copying the lists into 1-based Lua tables would change how scripts index them. Only reading is needed, so I won't bind setters or other list methods.

The tests should then build their answer in Lua and compare strings. The order of overlap results is probably not guaranteed, so the first query should report the count with `math.min` and `math.max`, giving "2 7 8". The second should give "1 10". The asset test should check "1 " plus the file text.